The PDF report column definitions set cell alignment with a bare integer, `Alignment = 1`. This applies to the account turnover, balance, profit-and-loss and trial-balance exports. A reader has to know iTextSharp's numbering to see that 1 means centered. It is easy to mistype, and it is inconsistent with the named-constant cleanup going on across the rest of the reporting code. The magic numbers should be replaced with the library's named alignment values so the intent is obvious when reading. The generated PDFs must look exactly the same as they do today.

Every column factory in this helper builds `PdfTableColumn<T>` instances. The text columns carry `Alignment = 1`: document number, date, description, account code, title, full path, level and the opposite-account columns. The numeric columns instead set `IsNumeric = true` and leave alignment to whatever the builder does for numbers. The literal 1 is passed through to iTextSharp cell alignment, where 1 is the value of `Element.ALIGN_CENTER`. So today these columns render centered. The only problem is readability: nothing at the call site says "center".

This is part of a wider sweep that replaces raw integers with named values. Elsewhere the same kind of change gives the account tree cell `Element.ALIGN_CENTER` and `Rectangle.NO_BORDER`, gives the trial-balance header fonts `Font.NORMAL` instead of 0, and compares `NoeSanad` and `HesabLevel` against enum members instead of cast integers. In this file the equivalent fix is to use `Element.ALIGN_CENTER` at every place that currently says 1. That requires adding `using iTextSharp.text;` so `Element` resolves. I'll check that the import doesn't create an ambiguity. iTextSharp.text has types like `Document`, `Font`, `List` and `Rectangle`, and `System.Collections.Generic` is already imported, so an unqualified `List<...>` here could now clash with `iTextSharp.text.List`. The column list in the first method uses `new List<PdfTableColumn<...>>`. That needs to compile cleanly. If it does clash, I can qualify it or use an alias for `Element` instead of the full namespace import.

I prefer the library constant over defining my own enum or wrapper on `PdfTableColumn`. The property is an int that is handed straight to iTextSharp, and the sibling Pdf helpers already use `Element.ALIGN_*` directly. A local enum would add a translation layer for no gain, and it would diverge from the neighbouring code. Changing the property's type is a larger API change that would ripple into `PdfBuilder`, so I'll leave that alone.

The edge case worth being careful about is that the value must not change. `ALIGN_CENTER` is 1, so output stays byte-for-byte equivalent in layout. I must not accidentally pick `ALIGN_RIGHT` (2), even though these are RTL tables where "right" might seem natural. The numeric columns should stay untouched, since their alignment comes from `IsNumeric`, not from an explicit value. The widths (2.0f, 2.4f, 1.6f, 1.2f) also stay as they are.

I should also grep the other report helpers in this folder for leftover `Alignment = 1` or `align: 1`, so the sweep is complete. It's also worth checking whether `PdfBuilder` itself compares alignment against literals internally.

For testing, the useful check is that each report's generated column definitions still carry alignment value 1 for the text columns. A small test can construct the columns and assert that `Alignment == Element.ALIGN_CENTER` and that the numeric columns keep `IsNumeric`. Beyond that, I'll export one turnover report with opposite-account columns enabled and one six-column trial balance. Then I'll compare them visually against current output to confirm the text cells are still centered.